The auto-clean cache test checks `CacheUtils` against a private fake `Pool` stub with a hard-coded count. That only proves a stub gets cleared. The test should prove that a real cache pool the library provides is emptied when auto-clean runs, so the check reflects actual behaviour.

Today the collection test builds a nested `Pool : ICachePool` whose `Count` starts at 5 and whose `Clear` just sets it to 0. It registers that with `CacheUtils.RegisterAutoCleanCachePool`, calls `AutoDispose`, and asserts the count is 0. This only shows that `Clear` was called on something. It doesn't show that a real pool actually drops its entries. The same test has already filled `pool` with values under "a" and checked `GetValue` on it. Registering that pool is the more direct check, and the stub class can go.

The assertion becomes `pool.Count` equal to 0 after `AutoDispose`. The stream half stays as it is, still expecting `CanRead` to be false. The diagnostics tests carry a similar private stub, a `List<int>` that implements `ICachePool`. I'll replace that one too, with a `MultiValueCachePool<string, int>` holding two values, so `ClearCachePools` still reports 2.